In the PruebaRefugio test scene, building a room, upgrading it, destroying it and adding or removing a person have no real effect. The checks pass and the info text refreshes, but the refuge is not changed, no coins are charged, and reopening the scene shows the player's data as it was before. The test bench should apply each of these actions to the refuge and the coin balance, and the results should still be there when the scene is opened again. Without that, the bench cannot be used to try the refuge by hand or from automated runs.

Today each button handler in PruebaRefugio calls the manager directly. The calls are refugio.EmpezarConstruccionSala, EmpezarMejoraSala, DestruirSala, AñadirPersonaSala and EliminarPersonaSala, plus moneda.EliminarCantidadDinero. Each call returns an IEnumerator, and the handler throws it away. An iterator method runs none of its body until something steps through it. So nothing gets built, upgraded, destroyed or staffed, no money leaves the balance, and whatever saving these methods do never starts. The Puede… checks and ActualizarInfoSalas do run, which is why the buttons look like they respond.

The fix is to hand each returned enumerator to this MonoBehaviour's StartCoroutine. I could instead make the manager methods synchronous, but they are probably coroutines because they wait on the GameSparks save, and other callers probably start them the same way. Changing their signatures would ripple through the rest of the project for no gain. Running them on the scene's own behaviour also means they stop if the test scene is unloaded, which is acceptable for a bench.

Ordering needs care. ActualizarInfoSalas still runs right after the coroutine starts. StartCoroutine runs the body up to its first yield before returning, so the info probably reflects the local change, though I should confirm where each manager method yields. The upgrade cost is still read after EmpezarMejoraSala has started. Now that the call actually runs, GetCosteMejoraSala reports whatever the manager holds at that point, and I need to check that this is still the intended price. The build cost is looked up by type, so starting construction first does not affect it. The destroy and upgrade guards stay as they are, including the GetEstaSiendoMejorada check.

This alone is not enough for the scene to be playable. The scene has to be opened with a signed-in player whose data is loaded, and its sliders and room sprites have to exist. The start program needs work for both. A test should open PruebaRefugio for a fresh player and do the following:
- Build a Pesas room at position 4.
- Upgrade room 1.
- Add a person to room 1.
- Reopen the scene and check the room type, the upgrading flag, the person count, and that the balance fell by exactly the build and upgrade costs.
- Destroy room 4 and remove the person from room 1, reopen again, and check that room 4 is back to SinConstruir and room 1 has zero people.